In the patch preview's dot-drawing loop, the offset vector is named `toTop`, but it actually pushes labels sideways along the camera's X axis. Anyone reading it expects a vertical offset, which makes the label placement confusing to maintain. Rename it to describe the real direction.

For each text dot, the loop takes `CameraX` from the active viewport. It scales that vector by `off` times 80 over the world-to-screen scale at the dot's location. It then draws a leader line and a pill dot at `loc` plus that vector. The comment already says the offset runs along the camera X axis by about 80 pixels. It also says 0 leaves G0 labels on the point, while 1 and -1 push G1 and G2 in opposite directions. The name `toTop` contradicts both the comment and the math. It suggests a CameraY or upward shift that never happens.

I'll rename the local to `sideOffset` in its declaration, the scaling, and both draw calls. Behaviour stays identical: the same vector, scale, line and pill placement, and the same font-height override. The variable is local to the loop, so nothing else needs updating. There is no new behaviour for a test to pin down, but existing rendering expectations should hold unchanged.